In the stats popup pooling code, the local variables that hold pooled popup elements are named `hit`. The name is misleading because these objects are generic `StatsPopupElement` instances, not hits. The names should describe what the variables hold, so the pool logic reads clearly and later readers aren't misled.

In this pool class, the activation loop walks `poolElements` by index. It finds the first element where `IsNowAlive()` is false and calls `Activate(text, textColor, isCritical)` on it. The factory method instantiates `textPrefab` under `textPoolParent`, takes the `StatsPopupElement` component, adds it to `poolElements` and returns it. In both places the local is called `hit`. That name probably comes from popups originally showing damage hits, but these elements carry arbitrary stats text, so it misleads readers.

The fix is a pure rename to `element`. It is local to each method, so no behaviour, signatures or serialized fields change. A sibling pool class has the same `hit` naming in its foreach loop and factory method, and I'll rename those too for consistency. A rename like this needs no new test. The existing behaviour stays as it is: the first dead element is reused, and a new element is created otherwise.